The Office 365 to Office 365 connection page cannot be handed to the shared source and target connection panels. Those panels only report their result to a ConnectionBase page, so they cannot show failures on this page. The page should accept the panels' results, and a failed source or target connection should appear on the page's own warning and error lines. This matches how the OneDrive-to-OneDrive and personal-site pages are being brought in.

Right now Office365ToOffice365ConnectionBase is only a Page and an IComponentConnector. The source panel's ConnectSourceSharePoint and the target panel's ConnectToTargetSharePoint are moving from taking a ConnectionBase to taking an IConnectionResults. That contract expects a source error element, a source info panel, site title, URL and version text blocks, a profile name, a target error element, a target site panel, and the matching target labels plus a credential value. The other pages that call the panels now implement the same contract, each mapping the members onto its own controls.

This page has no site-detail area. I'll map gridSourceErrorMessge to SourceCloudWarningLabel and tblkTargetSiteErrorMessage to txt_Target_Error. Every other member becomes a throwaway Grid or TextBlock that the panels can write into harmlessly. I'm implementing the interface explicitly so these odd lower-case names don't leak into the page's public surface or clash with its generated fields. I'm not adding new XAML panels, because that would mean redesigning the page. The placeholders are created once through getter-only initializers, so repeated reads return the same object. Whatever the panels set on them is never displayed. A test should check that a failed source connect makes the warning label visible, that a failed target connect makes txt_Target_Error visible, and that a successful connect runs without a null reference on the unused members.